In the district summary section report's page printing, the variable holding the remaining vertical space on the sheet is named `yPos`. That name suggests a y-coordinate counted from the top, but the value is really the space left, starting at the printable height and shrinking. A comment has to explain this. The misleading name makes the header-fit and row-fit checks easy to misread and easy to break. The variable should get a name that says what it holds, with no change in printing behaviour.

Inside the PrintPage handler, `yPos` starts at `pe.PrintableArea.Height`, and a comment explains that it is the space left on the sheet. After a header is measured, it is reset to the printable height minus `printPage.DesiredSize.Height`. Each row takes 25 off it, and when it drops below 25 the row is removed and `pe.HasMorePages` is set. The header check compares `header.headBorder.DesiredSize.Height > yPos`. That reads naturally once you know the value is remaining space. Read as a position, it looks wrong, and that confusion is the whole problem.

I'm renaming it to `spaceLeft`. That makes the existing comment redundant, so I'm deleting it rather than keeping a comment whose only job was to excuse a bad name. The other route would be to turn the logic into a real y-position counting up from zero. That would flip every comparison and the subtraction, and it would put the pagination behaviour at risk for no benefit. A pure rename touches the declaration, the header comparison, the recompute after measuring, the `< 25` row check and the `- 25` decrement, and nothing else.

The variable is declared inside the lambda, so nothing outside it can reference it. No other file needs to change. Behaviour stays identical: the same 25-unit row allowance, the same rule that a header which doesn't fit moves to the next sheet unless it is alone on the page, and the same break points. Any existing test of page breaks should pass unchanged. A useful one pins the row count per page and confirms that an oversized header alone on a page still prints instead of looping.